When task and app-instance lists are filtered by organization unit, membership should be decided the same way in every OU-aware query: a user belongs to an OU when a row links them in "AbpUserOrganizationUnits". Today the task queries and the app query manager also check that row's IsDeleted flag, so they apply a membership rule of their own that the rest of the system does not use. Users can then drop out of OU-filtered results or the "my OUs" scope in ways that do not match how membership is managed. All OU-filtered results should follow the single row-presence rule.

In this file there are two places that build the same join chain: main key, process instance, task, and activity instance. When input.OuId.HasValue is true, each adds an INNER JOIN from the organization unit user table, under the alias DbConsts.OrganizationUnitUserTableAs, to the task's AssignedToUserId. That join also carries the condition that the row's "IsDeleted" equals false. The user and tenant joins follow it. The join with the OU user table is what limits tasks to assignees in the requested OU, so any extra condition inside it decides who counts as a member.

The trouble is that these queries treat the IsDeleted flag as part of the membership definition. Elsewhere, membership is the presence of the row. When the two rules disagree, the OU filter here gives different answers from everything else. I want one rule, and row presence is the simpler and more basic of the two.

I could rewrite the predicate instead of dropping it, for example IS NOT TRUE or a COALESCE. That would still read the flag and keep a second definition alive, just a looser one. So I'll take the condition out completely and keep the rest of each join unchanged: the same alias, the same key pairing, and the same trailing space before the UserTable join, so the concatenated SQL stays well formed. The join itself stays, because the OU restriction depends on it.

The same flag checks show up in AppQueryManager. There are two places where "userOu" is matched against input.OuId.Value with an extra IsDeleted = false. There is also the assigned-OU scope, which has NOT IsDeleted both on the assigned OU alias and inside the subquery that collects the caller's own OUs for @p_my_user_id. All of these need the same treatment, or the app query manager and the task queries will keep disagreeing. Both OU-join sites in this file need it too. Fixing only one would leave two overloads of the task listing with different results.

Edge cases. The OU id itself isn't in this join's ON clause, so the match on OrganizationUnitId probably happens in a WHERE clause built elsewhere in the method, and I should check that it is still applied. Without the flag check, a user who has more than one row for the same OU would produce duplicate task rows through the INNER JOIN. The flag check used to mask that in one case. I'll look at whether the query already groups or deduplicates, and if it doesn't, whether duplicate rows can happen in practice. When OuId has no value the join isn't emitted at all, so that path doesn't change.

The test seed currently gives Alice a membership in OU U with IsDeleted set to true, so that she is shut out by the flag. That scenario checks exactly the rule I'm removing, so the seed should make Alice a non-member by having no row at all. Bob keeps his row, and the doc comment on Seed should say that Alice is in no OU. The tests should pin down that filtering by OU U returns Bob's open tasks on the leave and expense instances and leaves out Alice's completed task, both in the task listings from this file and in the app-instance queries. A check that the "my OUs" scope for Bob includes the items assigned in U would cover the subquery path.